When the purchase-limit value box (txtValorLimite) is emptied, or holds text that is not a number, leaving it makes the form fail instead of just moving on. Such text should stay as it is, with no error, the same way the box already behaves on validation. Valid positive amounts should still be reformatted as currency.

Right now txtValorLimite_Leave strips "R$", "R" and "$" from the text and calls double.Parse on the rest. It reformats with ToString("C") only when the value is above 0.0, so "R$ 0,00" stays as typed. An empty box, or any text that does not parse, makes double.Parse throw inside the event handler. Nothing guards it, so simply tabbing out of a cleared field raises an unhandled exception. The task says txtValorLimite_Validated already leaves unparsable text alone. I want Leave to behave the same, so I'll wrap the parse-and-format in a try with an empty catch. That keeps the pattern consistent with the neighbouring handler and needs no new helper. I'm not switching to TryParse here.

The positive case still reformats, and zero and negative values are still left untouched. The test should clear txtValorLimite, invoke txtValorLimite_Leave with EventArgs.Empty, and assert that the text is still the empty string and that nothing is thrown.